The mod's source carries a lot of noise: types spelled with full namespace paths even though the namespaces are already imported, casts the compiler already applies, and loop-variable copies that C# no longer needs. The lobby tab code is the worst for this. Separately, the right-click-to-remove handler works out its own 1-or-10 amount from the Ctrl keys instead of using the same rule as the editor's add buttons. I want the code tidied with no change in behaviour, and the remove and add amounts kept consistent.

The LobbyTab class spells out UnityEngine.MonoBehaviour, UnityEngine.GameObject, UnityEngine.Debug and UnityEngine.UI.Button.ButtonClickedEvent. The file already imports UnityEngine.UI, and the short forms resolve to the same types. So I can drop the prefixes without changing what compiles. I'll leave UnityEngine.Object.Instantiate fully qualified, since a bare Object would probably clash with System.Object. I still need to check the usings for anything else named Debug or Button, such as System.Diagnostics, because that would make the short name ambiguous.

The same pass covers the other files. The (object) casts in the reservation lookups can go: r.Target is probably typed as object, so the comparison is still by reference, unless the step type overloads ==, which I should confirm. The Color cast around ColorCatalog.GetColor is redundant if the method returns a Color or something that converts implicitly to it. RoR2.CameraRigController and System.Delegate can be shortened. The selectedTier and captured copies inside foreach loops can be dropped, because since C# 5 each foreach iteration gets a fresh variable for closures to capture. A for loop would not be safe to treat this way.

The one real behavioural point is QueueClick. It currently passes 10 when either Ctrl key is held and 1 otherwise. Calling BuildEditor.Amount() means right-click removal and left-click adding follow one rule. A test should confirm that right-click with and without Ctrl still removes the same counts as before. It should also check that tier and item buttons built in a loop each act on their own value, not the last one.